Legacy recorded macros that use the left or right Alt key convert incorrectly when settings are loaded. A recording of Alt+F4 or Alt+Tab made with a side-specific Alt key does not become {ALT+F4} or {ALT+TAB} in the script; the Alt key is treated as an ordinary key instead. Old macros should convert to the same combinations the user recorded.

The converter that turns legacy KeyboardMacroEvent lists into a script names each virtual key through the Keys enum, uppercased. It treats a key as a modifier when the name contains CONTROL, contains SHIFT, contains WIN, or equals exactly MENU. Control and Shift already match their left and right forms because of Contains. Alt does not: the side-specific Alt keys are named LMENU and RMENU, so they fail the equality test. Each one then becomes a combo of its own instead of being added to the active modifiers. I will switch the Alt check to EndsWith("MENU") in all three places where it appears: the modifier test, the name chosen on key down, and the removal on key up. Then LMENU, RMENU and MENU all map to ALT.

Both sides map to the same ALT name, so releasing either one clears it. That matches how Control and Shift already behave. The existing test for turning legacy events into a script should cover this. I will extend its event string with left Alt plus F4, then right Alt plus Tab, with the matching Alt key-ups. The expected script should gain {ALT+F4}{ALT+TAB} between {ENTER} and {SHIFT+D1}, which also shows that ALT is cleared before the Shift combo.